The version string this component builds for the target ends with a generalized program version. That trailing part needs to carry the build number in the form the PC side expects, so both sides compare versions consistently. Today the suffix comes out in the wrong form.

The method builds `result` from several parts. It starts with "00000120@", then adds `DbUnterVersion`, then `GetDataVersionIrw(dbInfo, obList)` joined to `MetadatenVersion` with "-", then `ProgrammVersion`, all separated by "@". Finally it appends "@" and the output of `GetGeneralizedVersion(includeMajor: true)`. The whole block sits inside a try with a catch for `Exception`. The helper's option is probably being reworked elsewhere so that the flag means "include the build number for the PC" rather than "include the major part". A named argument with the old name would then stop compiling, or would express the wrong intent. So this call site switches to `withBuildNumberForPC: true`.

I keep the argument named rather than passing a bare positional `true`. The name documents what the flag does, and it fails loudly if the signature shifts again. Saving the file also adds a byte-order mark at the top, which changes nothing else. Every other caller of `GetGeneralizedVersion` still needs a look so none keeps the old name or meaning.

A test should pin two things. The segment after the last "@" should equal the generalized version that includes the PC build number. The earlier segments, including the "00000120" prefix and the "-" between data and metadata versions, should keep their current format.